The owner-drawn list box's item-painting code is hard to read and maintain. It uses cryptic local names such as `d` and `b`, gives a brush a default value that is always overwritten, and spells out the full namespace for a gradient brush type that is already used unqualified nearby. It also measures the item text and computes a rectangle that nothing uses. I want this painting code tidied so its intent is obvious, in line with the same cleanup happening in the other custom controls. Rows must look exactly the same afterwards, with the same backgrounds, text placement and focus rectangle.

In the image-list branch, `brush` starts as `Brushes.Black`, and the selection check then reassigns it. The selected branch clearly does this. I need to confirm that the else branch also always assigns it. If it does, the initializer is dead and can go, and the compiler's definite-assignment check will catch me if I'm wrong. In the text-only branch, the item is cast into `d`, and the selection flag is `b`. `backBrush` is set to null and then assigned in both branches. Each `new` spells out `System.Drawing.Drawing2D.LinearGradientBrush`, yet the declaration uses the short name, so the namespace is already imported. After that, the code copies `e.Bounds` into `iconRect`, calls `MeasureString` with `this.Font`, and computes a vertically centred Y and an X of 2. It never uses any of that, because `DrawString` draws into `e.Bounds` with `e.Font`.

The plan is purely cosmetic. I'll rename `d` to `item` and `b` to `selected`, drop the null initializer and the fully qualified type name, and delete `iconRect`, `sizef` and the arithmetic built on them. I considered actually using `iconRect` so the text is vertically centred, since the dead code suggests that was once the intent. That would change how every row looks, though, and this pass is about readability only. Any layout change belongs in its own decision. `MeasureString` has no side effects, so removing it changes nothing except a small amount of work per paint.

Everything else stays as it is. The hard cast still throws for non-`ListBoxItem` entries, which leaves the row unpainted as the comment says. `e.Index < 0` still returns early. The gradient still spans the control width, and `backBrush` is still disposed explicitly. The sibling controls get the same treatment elsewhere. A check should confirm that the output is identical: unselected rows filled white, selected rows fading from light blue to white, text drawn at `e.Bounds` in `item.TextColor`, and the focus rectangle still drawn.